The hash helpers in this type carry needless noise: a temporary variable that only gets returned, and a final length comparison in `TestHash` that its own comment admits is always true. Clean this up so the code reads honestly, with behaviour unchanged.

The hash-building method computes the MD5 of the Unicode bytes of the concatenated date, bank, type, currency and padded value. It stores the result in a local `hash` only to return it on the next line, so I can return `md5.GetHash(concated)` directly. `TestHash` compares element by element and returns false on a mismatch. It then ends with `actual.Length == hash.Length`, and the comment there says the lengths were already checked equal earlier. If so, that expression can only be true at that point. Returning `true` states the real outcome and lets me drop the apologetic comment.

Before relying on the comment, I need to confirm in the full method that the length check really exits early on a mismatch. Otherwise this would change the result. The existing tests should still pass: a matching hash returns true, and a hash that differs in any byte or in length returns false.